The typed reply for withdrawing a friend request I sent repeats, almost line for line, the parsing, logging and error handling already written for friend requests. Its reply carries the same fields: server time, server version and result code. Declining and the player-search replies have the same duplication. I want the withdraw reply to reuse the friend-request reply's handling, so a fix or change to that handling reaches every reply with the same shape. Callers must still see the same fields and results.

Today RDHFriendWithdraw derives from RDHBase and has its own copy of the reply handling. It holds a nested ResponseParam struct with serverTime, serverVersion and resultCode, and exposes each one through a getter. Its Serialize first sets resultCode to -1, then maps the JSON with JsonMapper, sets m_result from the result code, and logs each field. If parsing throws, it logs the exception and the raw JSON and sets m_result to ERROR. The constructor also sets resultCode to -1 when IsErrorHappened() is true. This matches the friend-request reply, so the plan is to derive from RDHFriendPropose and keep only the constructor that passes its arguments to base. The class comment will say the reply has the friend-request shape. I am deriving rather than moving the code into a new shared base because the propose class already holds exactly this shape, and Decline and the searches get the same treatment against Propose and Get_Candidates.

Several things still need a look. I need to confirm that RDHFriendPropose is not sealed. Its ResponseParam probably has the same three fields, but I should check for extra members that the withdraw JSON would not fill. Its constructor's error-path reset and its overridable Serialize should also be checked. Any caller that names RDHFriendWithdraw.ResponseParam will keep compiling, because that name then resolves to the parent's inherited nested type. A test should parse a withdraw reply and check serverTime, serverVersion, resultCode and m_result. It should also check that bad JSON still gives ERROR, and that an error during construction still leaves resultCode at -1.